After login, the authorization context returned to clients has null Roles, even though the constructor is handed the user's role assignments. Clients need those roles to decide what the user may do. All four authorization context models (Web.Services, Stxapi, Api, PortalApi) should return the assignments they receive.

Today the AuthorizationContextModel constructor that takes a LoginResult, a Session and a list of UserRoleAssignment copies the scope ids and UserId from the session. It takes SubjectId from the login result. It never touches userRoleAssignments, and its own summary says Roles stays null. The Stxapi, Api and PortalApi versions have the same gap, so I fix all of them together rather than just this one. In each constructor I map every assignment through the existing UserRoleAssignmentModel constructor into a list. That reuses the conversion the model type already has and keeps all four the same. I also correct the doc comments that describe Roles as null.

One edge case is a null userRoleAssignments, which would now throw. I'm assuming callers always pass a list, but that still needs a look. Each file needs System.Linq. A test should build all four models from the same login result, session and a single ProjectManagement assignment for project 7. It should then check that each returns exactly one role with the matching RoleId and ProjectId 7.